Booster event state is tangled with the regular event state. Refreshing the booster event overwrites the main event's state and, when booster events are locked, hands back the wrong setup. A booster event that has ended also keeps being served from the cache. Booster screens should show the booster event's real, current state without disturbing the regular event.

Today, UpdateCurrentBoosterEventStateSetup writes the teasing, running or no-event state into EventStateSetup and then copies it into BoosterEventStateSetup. When booster events are locked it returns EventStateSetup. So every booster refresh with unlocked booster events changes the regular event's m_EventState. Separately, the cached booster setup is returned whenever one exists, even after its BoosterEventEndTimeStamp has passed. I am making the method work only on BoosterEventStateSetup and return it. The cache will be reused only while its end time is still ahead.

Because the return type changes, the local in UpdateBoosterEvent here, and the matching one in BoosterEventDetailsUI, has to become BoosterEventStateSetup. Otherwise it probably stops compiling, unless one type derives from the other, which I still need to check. The local is never read, since m_boosterSetup is taken from the property. I could drop it, but I'm keeping the edit minimal. Tests should check three things: a booster refresh leaves the regular event state untouched; the locked path returns the booster setup; and once the end timestamp passes, a rescan runs.